The drop-down list editor and the value-painting controls call members with meaningless names such as CfAqqLbBXK, EGhqInBvL8 and A58qU6dGBY. That makes the code hard to read and maintain. The members should have descriptive names that say what they do, and behaviour should not change.

The list editor fills its list box from `this.item.CfAqqLbBXK()` and skips duplicate entries. It gets each entry's text through `EGhqInBvL8(obj)` and measures that text only when `A58qU6dGBY` is false. When `NnD6ccpcj3` is true it adds 24 pixels of width. From how they are used, these members are the standard values, the display text, a "paint value only" flag and a "paint value supported" flag. Names like `GetStandardValues`, `GetDisplayText`, `PaintValueOnly` and `PaintValueSupported` state that directly. Adding comments next to the odd names would help less than renaming them.

The same item type is probably shared with the owner-draw list and the several value buttons. Those call `PaintValue` through other unclear members, which should become `Editor`. That means every call site and the member declarations must change together, and the build is what catches any I miss. One doc comment also names the old member and needs updating. No logic changes here. A test should confirm that list width, duplicate skipping and the swatch-only drawing path behave the same as before.